In the log cleanup routine, the cutoff variables are named after a month (monthAgo, monthAgoPrefix), but the age limit comes from MaxLogAge, which the comment describes as 7 days. The names mislead anyone reading the deletion logic. Rename them so they describe the actual cutoff. Deletion behaviour must not change.

DeleteOldLogs takes today's date and subtracts MaxLogAge to get a cutoff. It formats that date with _logNamePrefixFormat into a prefix. It then deletes any file whose name matches _oldLogSearchRegex and sorts lower than that prefix, by String.Compare. The comment already says MaxLogAge is 7 days and that a file from eight days ago gets deleted. The variables are still called monthAgo and monthAgoPrefix, so they probably date from an earlier, longer retention. A reader could easily think logs are kept for a month.

I'm choosing neutral names, cutoffDate and cutoffPrefix, rather than something like weekAgo, so they stay correct if MaxLogAge changes again. This is a pure rename inside one method. The regex filter, the string comparison and the Emit message stay the same. No other code should need to change. Existing tests on which files get deleted should pass unchanged, and no new test is needed.